The "DARF - PIS/COFINS" menu entry and the fiscal inventory adjustments button on the main gadget menu do not open anything yet. Users should be able to open both screens for the selected inbox. Each should apply the same checks as the other screens: permission, a specific and unblocked inbox, and each screen's own business rules. The DARF screen must only work when the "<MATRIZ>" group is selected. The inventory adjustments screen must not open on the historical database, or for an inbox that has not contracted inventory. Without this, users cannot reach either function.

The other click handlers in this partial class of frmGadgetMenu follow one sequence before they open a screen. First, TORROREXFuncoes.Seguranca.TelaAutorizada checks the current user's profile against the clicked control. Next comes a check that cmbCaixaEntrada has a specific inbox, not the "<todas as caixas de entrada que tenho permissão>" entry. Then CaixaEntradaSelecionada must be non-empty, and CaixaEntradaBloqueada must be false. After that, each handler sets properties on the target form and calls ShowDialog. The DARF menu item and the inventory adjustments button need handlers that follow this sequence. I will wire them with Handles on MnuDARFPISCOFINS and btnInvFiscalAjuste.

A shared helper for the common guards is tempting. However, every neighbouring handler repeats these checks inline, with the same message texts and the same early exits. A refactor limited to two handlers would leave the class inconsistent, so I keep the established pattern. Any exception from the permission check is shown as a critical message and the handler exits, as elsewhere.

The DARF screen works at the group root, so I add the rule the PIS/COFINS calculation handler uses. cmbGrupoEconomico.Text, trimmed, must equal "<matriz>". The comparison is exact and case-sensitive. The message shows '<MATRIZ>' in uppercase, but only the lowercase combo text passes. The form receives both connection strings, the inbox and its city code, UF, TSPED, the login and the historical-server flag. It also receives CaixaEntradaMatriz, built with Mid(CaixaEntradaSelecionada, 1, 8). Mid is 1-based, so a CNPJ such as "12345678000199" gives its 8-character root, "12345678". An id shorter than eight characters comes back whole, not as an error. The historical flag is only passed through, so the DARF screen still opens against the historical database.

The inventory adjustments screen has two extra gates. It refuses to open when My.Settings.EstaServidorHistorico is "S", because that connection is the historical database. It also requires Me.INV to be exactly "S". An empty or any other value counts as not contracted and gets the "Caixa de Entrada Não Possui Contratado Esta Funcionalidade" message. Only the inbox is handed to frmRFDInvAjustes. The screen probably loads everything else from that.

Outside this class, the designer partial must declare MnuDARFPISCOFINS and btnInvFiscalAjuste. frmDarfPisCofins must expose every property I set, and frmRFDInvAjustes must expose CaixaEntrada. I still need to check both. The permission table behind TelaAutorizada probably also needs entries for the two new controls. Otherwise every user gets the no-permission message.

For tests, I would check that each guard stops the screen from opening and shows its own message:
- a user without permission
- the "all inboxes" entry selected, or nothing selected
- an empty inbox
- a blocked inbox, which exits silently
- for DARF, a group other than "<matriz>", including "<MATRIZ>" typed in uppercase
- for inventory adjustments, EstaServidorHistorico set to "S", and INV set to empty, "N" or lowercase "s"

On the successful path, a test should confirm CaixaEntradaMatriz is the first eight characters of a full CNPJ and the whole value for a shorter id. It should also confirm the DARF form's title is "DARF - PIS/COFINS".